The dictionary builder only works on Windows. It builds the output .dat path, the path to the valid UTF-16 data file and the path to the builder executable by gluing strings together with a hard-coded backslash. Under Mono on Linux or macOS, generating a dictionary therefore points at paths that do not exist. Generating should work on any platform. The .dat file should land in the chosen output folder, or beside the dictionary when no output folder is given.

Right now the generate handler takes the dictionary's file name, swaps the extension for ".dat", and appends it with "\\" to either the dictionary's directory or the outputText folder. It also builds the data file path as Environment.CurrentDirectory + "\\data\\valid_utf16.txt". exeCommand launches Environment.CurrentDirectory + "\\bin\\builder.exe". On a non-Windows runtime the backslash is an ordinary filename character, so all three paths come out wrong. builder.exe is not found, and its arguments name bogus files.

Path.Combine is the natural fix, since it inserts the platform separator. It also avoids doubling the separator when the output folder already ends in one. Switching the separator constant would not cover that case. The quoting in the command string stays as it is. One edge case still needs a look: Path.GetDirectoryName can return null for a bare root, and Path.Combine would then throw. Tests should drive the form end to end. They should check that the .dat lands in the chosen folder, and beside the dictionary when outputText is empty. They should also check that the console reports the written path with native separators.